The invoice design page does not open with what the business has actually saved. The design and logo choice start from the catalog defaults. The page also has to be handed ready-made rows from outside, in a fixed order, and it throws if fewer than two arrive. Changes to the invoice settings are written at the tenant scope, not for the business. The page should show the design, logo choice and save folder that are in force for the current scope, and store changes for the business, so that what the owner sees and saves matches what invoices really use.

Today InvoiceDesignPageViewModel takes an IReadOnlyList of SettingRowViewModel. It assumes the design chooser is at index 0 and the logo toggle at index 1, and it seeds design and showLogo from SettingsCatalog.InvoiceDesign.Default and InvoiceShowLogo.Default. So whatever the business stored is ignored until something else happens to reload it. The shared base, InvoicePageViewModel, holds the folder state, the administration handle, the actor, the logo check and the drawing and sample hooks. In the lines I have, nothing in the base sets those fields. The write path builds a SettingChange with SettingScope.Tenant, even though the page is about this business's invoices.

The root cause is that the pages never read the settings service when they are built. Reading has to happen where the page is built. Both invoice pages share the folder row, the saved folder, the step numbers and the hooks, so I want one protected base constructor to own that half. It takes the localiser, title, ISettingsService, SettingsAdministration, SettingScopeContext, the actor and hasLogo funcs, the draw and openSample hooks, an optional SetupNavigator and a default folder. It null-checks the required collaborators and reads DocumentAmountInWords and InvoiceSaveFolder through Effective with the context. It registers FolderRow via RegisterSetting with FolderSpec and hooks ReloadAsync through RefreshWhenShown, so returning to the page picks up changes made elsewhere.

I could call Resolve from the base constructor, but Resolve is overridden. Calling it there would run the derived override before the derived page has registered DesignRow and LogoRow or filled Designs. So the base does not resolve. Each derived page reads its own saved values, registers its own rows with their dirty, not-default and reset callbacks, and then calls Initialise last. The design page records savedDesign and savedShowLogo next to the working values so the rows can report dirtiness against what is stored, not against the defaults. I prefer this to keeping the injected rows list, because that list is what forced the fragile index contract in the first place.

Edge cases matter here. The stored folder is trimmed before it becomes both savedFolder and folder, so stray whitespace is not counted as an edit. A null defaultFolder becomes an empty DefaultFolderText. LogoNumber and the step numbers are formatted with the current culture instead of being hard-coded text. Parts starts empty, so nothing touches a null list before Initialise runs.

Other things need to change along with this. The write in the change path moves to SettingScope.Business. The FolderSpec initialiser passes the permission positionally, since the named RequiredPermission argument no longer fits SettingSpec; I should check the record's parameter order so the value lands in the right slot. I also add a sampleStatus field for the sample notice. The host that builds the design page, and probably any other invoice page, must now pass the settings, administration, context, actor and hooks instead of prebuilt rows. It also looks like other view models and operations are being reshaped at the same time, so the host wiring needs a careful pass.

Tests should pin a few behaviours. With a stored non-default design, logo choice and folder, a fresh page shows those values and none of its rows reports dirty. A folder stored with surrounding spaces loads trimmed and clean. The rows exist before Resolve runs, so construction does not fail. A folder change produces a SettingChange at Business scope, and saving an unchanged value still counts as applied, not refused.